The psychic storm event view is a near-copy of the murderous hurricane view: same cast, same simultaneous strike on every target, same bookkeeping before it reports the event finished. Keeping two copies means any fix to one silently misses the other. I want one shared implementation, with the psychic storm still playing its own burning death and dodging survivors, and the hurricane behaving exactly as now.

Today MurderousHurricaneEventSubview's ProcessTarget handles each target. A killed non-blip crossfades to AnimationActions.Death, stops animating and waits for the clip. A killed blip is moved to ViewManager.FarPosition. A surviving non-blip goes idle, skips the default idle and waits half a second. Then targetsSync is decremented. The psychic storm's own copy differs in two places only. Kills use DeathByHF. Survivors that are neither blips nor Dormant get a queued Dodge followed by a queued idle, and it waits for the dodge length. So I am making the psychic storm subclass the hurricane and overriding two small virtual hooks: a DeathAnimation property and a Survive coroutine. I prefer this to passing the choices in as data, because the survivor branch is real behaviour, not just a value.

The survivor branch has to be awaited with yield return, and the targetsSync decrement has to move after it. Otherwise AnimateAttack could send EventProcessingFinished while a dodge is still playing. The hurricane's survivor still does nothing for blips and never checks Dormant. Only the override adds that check. The old psychic storm cast with Psi, spawned psychicStormPrefab, called ClearPsiAreaRange and had its own ConfirmationTileChanged. I still need to check that the hurricane base does the same, or nothing changes visibly for the psychic storm. Tests should pin down DeathByHF on psychic kills, dodges only for awake non-blip survivors, the hurricane's visuals unchanged, and one finished message sent only after every target finishes.